Every SetUIMaterialDim component copies its UI material in Start and sets the pixel size on the copy, but nothing ever frees that copy. As UI objects are created and destroyed, the copies pile up and leak memory. Each copy should be released when its component goes away.

Start builds a new Material so that the _PixelWidth and _PixelHeight values don't change the shared material. It then assigns that copy to i.material. Unity does not garbage-collect a runtime-created Material when the GameObject that uses it is destroyed. It lives on until someone explicitly destroys it or unused assets are unloaded. So every destroyed UI element leaves a material behind. I'll keep a reference to the copy in a private field and destroy it in OnDestroy. I'm not reading it back from i.material because that property could be changed by other code, and then I'd destroy the wrong object or a shared asset.

The null check matters for one case. If the object is destroyed before Start ever ran, no copy was made and there is nothing to free. A test should destroy the component after Start and confirm the copy is gone, while the shared material still exists.